The time attack rule hard-codes its wind ceiling (7) and its hard-offset angle (45 degrees). Sudden death uses the same two values. The two rules should read these limits from one shared named place so tuning stays consistent, with no change to gameplay.

Right now the time attack rule draws wind as 7 times Random.value, so wind is never negative and runs from 0 up to 7. Its randomHardOffset takes Mathf.Tan of 45 degrees times the distance and then caps the result at MAX_OFFSET_LENGTH. Sudden death repeats both numbers: it uses 7 as the point where wind wraps negative, and 45 as its offset angle. If someone tunes one copy and misses the other, the two modes quietly drift apart. I want each rule to refer to the same named wind limit and offset angle, the way both already share MAX_OFFSET_LENGTH. Putting the constants wherever MAX_OFFSET_LENGTH lives seems the natural choice, probably the Rule base. Per-class copies would only move the duplication somewhere else.

This is a behaviour-preserving refactor, so the constants must equal exactly 7 and 45. The wind product still has to come out as a float. The comment saying wind runs from 0 to 7 stays correct only while the value stays 7. I am also replacing the other literals in the same cleanup: the play-model cases in the rule factory, the word-texture ids, and the GameSceneManager status and mode values. A test should check that time attack wind stays within 0 to 7, and that the hard-offset limit equals the distance capped at MAX_OFFSET_LENGTH.